After an arena is won and the player returns to the province, a second message for an arena that is already announced can leave the notice on screen stale or make it come back after the player taps it away. A repeat announcement should refresh the notice that is showing, and once tapped it should not return. The test should also account for the notices the player met before the battle.

In the notify system, a non-repeatable profile keeps one pending notify per trigger. When a repeat message arrives, the matching entry in `notifies` is replaced with a new `Notify`. If that entry is the one currently displayed, `currentNotify` still points at the old object and the element keeps showing the old data. Dismissing it then probably leaves the replacement in the list, so it pops up again. My fix is that when `currentNotify == notify`, I also set `currentNotify` to the replacement and call `element.Init` on it. That refreshes the visible notice in place. I prefer this to dropping the repeat message, because the repeat message is supposed to carry newer data.

The province test needs two changes. First, it has to close the earlier notices, "Win at Ludus first." and "Reach level 2 to fight here.", in that order before the "Arena opened" notice appears. Second, while that notice is showing, it calls `MainMenuCameraController.LookOnArena` for profile 111, runs one frame, and then taps Action. The existing loop that follows should then confirm the notice does not reappear.